In the services-performed report filter (ServicosRealizados), building the filter with a generic search text changes the stored search text. After one call, the field holds the parsed form. A second call then parses that already-parsed text again, so repeated calls can produce a different and wrong filter. Building the filter should leave the search text exactly as the user entered it. Repeated calls should then give the same result, the same fix being needed in the other filters that share this pattern.

When `_genericFilter` is not empty, the filter-building code assigns `FilterParser.Parse(_genericFilter)` back into `_genericFilter` before using it in each OR term (SIVPP_OrdensServicoNumero, Placa, TipoServico, Descricao, Valor, Desconto, ValorLiquido, Situacao). Building the filter therefore mutates state. Every later call feeds Parse its own previous output, and anything that reads the field afterwards sees parsed text instead of what was typed. Unless Parse is idempotent, which I would still need to check, the LIKE patterns drift from call to call.

The simplest fix is to keep the parsed result in a local `genericFilter` and use it in every term. The field stays untouched, and the emptiness check still runs against the raw text. Parsing once up front in a setter is another option, but it would change what the property returns, and other classes use the same inline-parse shape, so a local keeps the same approach everywhere. The same edit is needed in the other filter classes that follow this pattern, such as the contact-services, indication-payment, service-order and report filters. A test should set a generic text that Parse actually transforms, call the filter builder twice, and check that both calls return identical strings and that the generic-filter field still holds the original text.